A team slot today only knows which hero, equipment and hallow it holds. The team screens need more from it: the slot's GS and its hero's per-type stats including what the worn equipment adds, stepping to the previous or next worn item, whether the slot is unlocked (with a message when it is not), and red-dot checks across its positions. The hallow uid also needs to be settable from outside. Values such as GS must stay current when the hero or an equipment changes, without callers recomputing them by hand, so that slot and team GS always agree.

Right now the slot's constructor fills the equipData array with one EquipslotData per position and creates a HallowslotData. HallowSlotUid can only be read. Beyond that the class has a few state checks, such as whether a hero is seated but nothing is equipped. It offers no computed numbers. Panels that want to show a slot's strength, a stat breakdown, or an item's neighbours have nothing to call.

The real need is derived values that track changes. A slot's attack, defence, magic defence and health come from its hero plus the sum of its worn equipment. GS is a weighted sum of those values plus a skill part. I could compute everything from scratch on every call. That is simple, but GS gets read by team totals and many panels, and it costs a walk over every equipment each time. I could instead store fields and refresh them inside TeamUpdate, but equipment changes arrive through the EquipslotData positions, not only through the slot message, so those fields would go stale. The cached dirty-flag property (WaterProperty and WaterPropertyBaseProp, linked with AddStateDependency) handles this better. Each stat depends on a heroDataState reference and on every position's equipDataRef. SlotGS depends on each stat and on _skillGS. A change marks the chain dirty, and the next read recomputes.

Init runs from the index constructor. The two new overloads, one taking a lock flag and one taking a slot type and team, both chain to it, so every slot gets its modules and SlotGS. Init also creates the four hero-stat properties up front. CalcSlotGS sums over Props.Values, and without this it would read 0 until some panel happened to ask for a stat. A type asked for later also registers itself as a dependency of SlotGS. The final-prop layer adds a suit bonus on top of the base prop. No suit table, skill GS table or per-type weight table is known, so those return 0, 0 and 1 for now and the structure is ready when tables exist. The team argument of GetHeroFinalPropByOringlePropType is ignored for the same reason.

Edge cases: heroData can be null for an empty slot, so HeroStat returns 0. The worn-equipment sequence is built from equipData in position order, skipping empty positions. Index lookups outside the list return null. An unknown uid gives index -1, so the previous-item lookup asks for -2 and gets null, and the next-item lookup checks for -1 itself. IsLastEquipInSequence requires a found index, so an empty slot never reports a last item. The HallowSlotUid setter goes through hallowData.Update and keeps the current equipped hero uid and the slot index.

Elsewhere, the team update that handles the slot message has to set heroDataState.Value after SetHero, or nothing gets marked dirty when the hero changes. Team needs the static teamGSFactor, and its team GS should sum SlotGS over the seated slots. The equipment master type enum has to exist for the snapshot method, and the property snapshot used after a master change probably also needs its pre-list method to read these props. I still need to check that all callers go through the hero path that sets the state.

A test should pin down several things. A slot's stat must equal the hero stat plus the sum of its worn equipment. SlotGS must change after heroDataState or an equipment reference changes, and stay cached otherwise. At the sequence boundaries, the first item must have no previous, the last no next, and an unknown uid must return null both ways. A slot built as locked must report false from the alert check and show the floating message.